Reconnecting the socket service leaves the old WebSocket alive with its handlers still attached, so stale connections can fire duplicate open, message, error and close callbacks. The reconnect timer also keeps running after a connection succeeds. Reconnects should cleanly replace the previous socket and stop retrying once connected.

Right now the connect path builds a new Uri with the token and assigns a fresh WebSocket to this.ws. Then it subscribes OnOpen, OnMessageReceived, OnError and OnClosed. If this.ws already held a socket, that socket is simply overwritten. It is never closed, and its handlers stay subscribed. Every retry can therefore pile up another live connection whose callbacks feed the same service, and messages may get processed twice. Separately, OnOpen only logs "socket connected". I expect the retry timer to keep firing after a successful connect, which would trigger yet more reconnects.

Before creating the new socket, I'll unhook all four handlers from the existing ws and then call Close(). Unhooking first matters, so the old socket's OnClosed doesn't fire our close logic and schedule another reconnect. In OnOpen I'll call RemoveTimer() so retries stop once we're connected. I still need to check what Close() does when the socket was never opened. A test should connect twice, confirm the first socket gets closed and delivers no callbacks, and confirm the timer is removed after open.